The view model that manages the matrix adjustment algorithm setting no longer resolves the AnpLib judgement matrix's adjust methods correctly, probably because another type named JudgementMatrix is now in scope. The setter has to keep comparing against the library's AHPLowest, BetterMinChange and MaxChangeDirection values so the project builds. Selecting an adjust method must still tick the matching check option in the UI.

The MatrixAdjustAlgorithm setter raises its own change notification, then compares _matrixAdjustAlgorithm against JudgementMatrix.AdjustMethod.AHPLowest, BetterMinChange and MaxChangeDirection. Each branch turns on exactly one of IsMatrixAdjustAutoChecked, IsMatrixAdjustMinChangeChecked and IsMatrixAdjustMaxChangeDirectionChecked and writes a debug line. The name JudgementMatrix is unqualified. Inside namespace yaanp.ViewModels, C# prefers a type in the enclosing namespaces over one brought in by a using directive. So if a JudgementMatrix appears under yaanp or yaanp.ViewModels, as the other changes probably introduce, these comparisons bind to the wrong type. They then fail to compile, or they find no AdjustMethod.

I will fully qualify the three references as AnpLib.JudgementMatrix.AdjustMethod. A using alias would also work, and so would renaming the new type. Qualifying at the point of use is the smallest change, and it leaves no doubt about which enum is meant. The branch logic, the flag assignments and the fallback comment about unlisted values stay as they are. I still need to check whether the property's field type, its declaration, or any other place in this file names JudgementMatrix unqualified, because those need the same treatment. A test should set each of the three methods and assert that only the matching check flag is true.